The outstanding reports form needs its own report controls (the report selector, credit-note choice, ageing, refer-by, the due-date check boxes and the to-date picker) to sit on the ribbon, which is now built when the form loads. The constructors still fill these controls before load, and drill-down forms must keep the choices they carry.

Today frmOutStandingeReports is a single non-partial class, and SetFormLoad already relies on these controls: it sets cboOutReports.LabelWidth and ties chkIncludeBillNotDue's visibility to chkDueDate and chkDueDate's to IsAgeing. It also calls cboLocation.SetDropDown(false) before restoring LocationID. The catch is timing. The constructors fill these controls, through SetReportsCombo and the drill-down's choices, before the form loads. The ribbon groups they belong to only exist once CreateControls runs at load. So I can't just build everything in CreateControls, because the constructors would reach controls that don't exist yet.

My plan is to make the class partial and add a second part. That part creates the controls as field initialisers, so they exist from construction. It then overrides CreateControls to configure them and attach them: dtpOutstandingToDate goes in at index 0 of rgbQuery, and the two hidden groups are added to rtabHome. SetFormLoad then shows them as the report needs. Any older declarations or layout of these controls elsewhere in the class probably have to go, to avoid duplicates. I'll switch cboLocation.SetDropDown to its default argument, but I still need to check what that default does. A test should construct the form, including a drill-down, then load it. It should confirm the controls appear in their groups, keep their filled items, and that the restored location survives.